The ExpressionPart enums still carry legacy SCREAMING_CASE names such as DEFAULT_WORKSHEET and WORKSHEET_ERRORS, and these clash with the PascalCase names used elsewhere. The worksheet expression part should use the renamed PartType and SyntaxType members so the runtime expression code compiles and reads consistently.

The worksheet part's EvaluateValue first rejects any part whose Type is not PartType.DEFAULT_WORKSHEET and returns the invalid-worksheet warning. It then switches on Syntax and dispatches SyntaxType.WORKSHEET_ERRORS to EvaluateWorksheetErrors. Every other syntax falls to the same warning. The enum members are being renamed across the expression layer to Worksheet, Workbook, WorksheetErrors, WorkbookParameter and so on. Once that happens, the old names here stop resolving. I only need to map each reference to its new name: DEFAULT_WORKSHEET becomes Worksheet and WORKSHEET_ERRORS becomes WorksheetErrors. The behaviour does not change. Adding aliases for the old names would keep two spellings alive, so I would rather not.

RTExpression builds RTExpressionPartWorksheet when it sees PartType.Worksheet, so that check and this guard must use the same member. A test should confirm that a worksheet part with WorksheetErrors syntax still reaches EvaluateWorksheetErrors. It should also check that a mismatched type or syntax still returns false with the formatted warning. Other uses of the old names in files I haven't touched still need a look.